The updater fails silently or crashes when the network misbehaves. If fetching the tag list fails, or no tags come back, nobody is told, and the latest version simply never gets set. If the zipball request can't reach the server or times out, the exception escapes the download routine. A failed copy can also leave MusicManager.zip held open. Users should get these failures through the updater's normal error reporting.

Right now the private MMUpdater constructor runs GetLatestVersion on a background task and uses a continuation to assign version.Result to LatestVersion. If that task faults, for example through a network error or an empty tag list, reading Result inside the continuation throws. Nothing observes that throw, so the user never hears of it. I'll have the continuation check IsFaulted. On a fault it raises ErrorOccured with the inner exception rather than the AggregateException wrapper, which keeps the message meaningful. Otherwise it assigns LatestVersion. Keeping the check in the continuation fits the existing fire-and-forget pattern better than awaiting inside a constructor.

The download routine already reports a non-success status through ErrorOccured and returns false. I'll make a thrown GetAsync, such as an unreachable host or a timeout, take the same path. That way callers deal with a bool for that failure too. The stream writing MusicManager.zip goes into a using block, so the file handle is released even when CopyToAsync throws. That exception still propagates, and whether callers handle it needs a look. A related fix elsewhere closes the XML loader on read failure. Tests should cover a faulted tag fetch raising ErrorOccured with LatestVersion left unset, a throwing HTTP client giving false plus an error event, and the zip file being unlocked after a failed copy.